The folder browser in this window asks the server for a folder's contents in six different places: refresh, going up a level, jumping to the root, clicking a path tag, and so on. Each of these spells out the content type it wants as the bare string "1". Nothing says that "1" means "folder", so the calls are hard to read, and nothing stops one of them drifting out of step with the rest. I want every one of these requests to state clearly that it asks for a folder listing. The requests sent to the server must stay exactly the same.

Right now the window builds its catalogue-and-content request in six places, and each one follows the same pattern. It creates a fresh httpReqAndRes with callback_sys_CatalogAndContentResponse and callback_reqHttpError. It sets m_isViewFolder to true. Then it calls getTreetoXml with a folder id and the literal "1". The folder id is m_currentFolderID, ROOT or the trimmed _tag.ID, depending on the path. The second argument is the part that tells the server what kind of listing is wanted, but as a bare "1" it explains nothing. A reader has to go into getTreetoXml, or know the server protocol, to learn that it means a folder.

The fix is to refer to a named value everywhere, the same way ROOT is already used for the root id. I call it FOLDER, and I resolve it in this class's scope so it sits next to ROOT. I prefer this to a small helper that wraps the whole "new httpReqAndRes, set m_isViewFolder, call getTreetoXml" sequence. The surrounding code differs in each spot: some set httpReqAndRes.m_currentPage = 1 first, some clear m_enablePathDirection, and they update loading and description in slightly different orders. Folding all of that together is a larger behaviour-sensitive change. The goal here is only readability with identical requests, so naming the magic value is the right scope.

The trap is the name. The companion class already has a public const int FOLDER = 0, and that one is an icon index into the list view's image list. It is used for item.ImageIndex and is ordered alongside WORD, PPT and EXCEL. That value is not the request type. If the unqualified FOLDER in this window ended up binding to the icon constant, the type would be wrong, or the value sent would silently change from "1" to 0. So the constant used here has to carry the request meaning and the value "1". I also still need to check what type getTreetoXml's second parameter takes, so that no implicit conversion sneaks in. The icon-index comment in the other class mentions literal Office numbers, and I am dropping that line so the two concepts are not confused.

As part of the same cleanup, other files get similar renames. The opaque field a1 and locals r1, bmp1, rowsFolders and i become descriptive names, and a pair of button handlers is renamed so each name matches its button. The XML builder loses a redundant ToString and a doubled assignment. None of these should change behaviour. I should still check the designer wiring after the handler renames, so that getMsgNum and button2 each still end up on the code they ran before.

To test this, capture the XmlDocument returned by getTreetoXml for each entry point: refresh, return, root and tag click. Assert that the content-type element still carries "1", exactly as before, for ROOT and for an arbitrary folder id. A companion check should confirm that folder items in the list view still get image index 0, which shows the two constants have not been mixed up.